The view model constructor wraps nearly every `GetString(...)` call in an explicit `(string)` cast: in the table-map initializer, in the field defaults, and in both declare-system branches. A few calls in the same constructor, such as `SelectTag = GetString(5170)` and `SetTableKey(..., GetString(2002))`, have no cast. That inconsistency makes the code noisy and suggests a conversion is happening when it is not. Please make these lookups read uniformly, without the redundant casts, so the constructor is easier to scan and review. Behaviour must stay exactly the same.

The constructor builds `ykUYPw1tI9` as a `Dictionary<string, string>` whose keys and values all come from `GetString(n)`. It then sets `_firstTabItemName`, `_groupByField`, `_sortField`, `_statusText`, and constructs `ListBoxItemClickWPF` from further `GetString` calls. Each of those calls is prefixed with `(string)`. The two declare-system branches do the same for `CheckTable`, `LoadColumns` and `TableName`, and so does the tab-initialisation block for `FirstTabItemName`. Nothing about the values changes along the way. The cast only adds visual weight, and with it the impression that `GetString` hands back something looser than a string.

Before removing the casts I want to be sure they really do nothing. The same constructor passes `GetString(2002)` straight to `string.IsNullOrEmpty` in the dictionary guard. It assigns `SelectTag = GetString(5170)` and passes `GetString(2002)` to `SetTableKey` with no cast at all. If `GetString` returned `object`, those lines would already fail to compile. So `GetString` returns `string`, every `(string)` in front of it is an identity conversion, and dropping it changes neither the compiled types nor overload resolution. The dictionary collection initializer still calls `Add(string, string)`, and `LoadColumns` and `ListBoxItemClickWPF` still receive a `string`.

One alternative is to pull the repeated lookups into local variables. `GetString(460)` and `GetString(1850)`, for example, are each used twice in their branch. That would change the shape of the constructor rather than just tidy it, and it is not what is being asked, so I keep each call where it is. The other alternative is to strip every `(string)` cast I come across. In the companion view model, the casts on `HiddenString(...)` go the same way and for the same reason. The casts around helpers like `gKK9mYgbIobpnqTenr0` and `dxGDjlCkyhxaFQgUOyV` stay, because I cannot assume those return `string`; they probably return `object`. I limit the cleanup to the string-lookup helpers.

The edge cases are all about null and emptiness. Casting a null `string` to `string` yields null, and so does not casting it, so nothing changes there. The guard that avoids building the map when `GetString(2002)` is empty stays exactly as it is. Its job is to avoid a second `""` key throwing during `Add`. The entries and their order are untouched, so the duplicate values the map already contains (4302, 4324, 4230 and 4436 each appear twice as values) behave as before. The comments tying `TableName` to the map values for keys 460 and 1850 remain accurate, because those assignments still read `GetString(4302)`.

Beyond this constructor, the companion view model gets the matching cleanup of its `HiddenString` calls. That includes the `importanceNoticeCode` reassignment, the three `OpenApplication` helpers and the `SelectTag.Equals` comparisons. `Equals` still receives a `string` argument, so overload choice is unchanged. Other files that wrap these same helpers in casts probably deserve the same pass, but each one needs a look to confirm the return type first.

Verification is mostly the compiler: the project must build with no new warnings. A behavioural test should construct the view model under each `CurrentSBVersionType` value and check several things. `CheckTable` and `TableName` should come out as before in the 报关 and 普通报关 branches. `ykUYPw1tI9` should hold the same keys and values, or be empty when the first key is empty. `FirstTabItemName` and `SelectTag` should match their lookups when the tab is not yet initialised.